The game's scripts are full of cryptic short local names and leftover casts that make them hard to read and maintain. In the game-over screen code, the endgame mention being displayed is held in a one-letter variable. Elsewhere, similarly opaque names like `am`, `sc`, `clb` and `trsk` stand in for meaningful ones. There are also redundant `(GameObject)` and `as GameObject` casts on instantiation results. The scripts should read clearly, with descriptive local and parameter names and without needless casts. Behaviour must stay exactly the same: the mention title, image, prefix/suffix text and number animation still appear as before.

In `anim_pickNextMention` the coroutine takes the last entry of `GameControl.Instance.mentions` into a variable called `m`. It then uses `m` many times. It sets the Name text to its title, shows or hides the Image child depending on whether it has an image, and writes a prefix/suffix string with a "0" placeholder when `animateNumber` is set. After that it either animates the number or writes the prefix and suffix directly, then waits and hides the mention. The single letter forces a reader to scroll back to learn what it is, and it is easy to confuse with other short names in the class.

I want a cleanup pass that covers the whole codebase, and this file is one part of it. I'm renaming `m` to `mention` everywhere it appears in the method. That includes where it is passed to `anim_animateNumber`. The control flow, the transform paths, the wait durations (0.5f, 1f, 2f) and the placeholder logic all stay untouched.

I could also cache the repeated `transform.Find("GameOverScreen/Mention/...")` lookups in locals. That would be a real readability win, but it changes more than a rename and widens the review. I'm keeping this edit to names only so it stays obviously behaviour-neutral. Caching can come later.

The same pass touches other scripts. In the player script, `am` becomes `coinAmount`, `distToborder` becomes `viewportPoint`, and the `sc` parameter of `setGravityScale` becomes `scale`. In the intro/outro script, `gameplaySpawnEndBar` gets a correctly named `endBarObj`. GameControl gets `skinPart` and `cleanupBar`, the unneeded casts around generic `Instantiate` and `GetComponent` go, and `!(x==null)` becomes `x!=null`. Dropping `(GameObject)` on `requestObject()` only compiles if that method returns GameObject, so I should confirm its signature.

There is no new behaviour to test. The check is that the project compiles and that the game-over sequence still shows each mention's title and image, and its animated or static text, exactly as before.